The device-operation class that handles author ID change notifications, custom button lookup, click-lock settings and volume control is hard to read and review. Its event backing delegate has a single-letter name, its boolean flags have names that do not say what they track, enum results are cast to int before being compared, and some numeric values appear without meaning or sit in throwaway locals. I want this code to read clearly, in line with the cleanup going on in the sibling device classes, so it is easier to maintain. Runtime behaviour must not change at all.

Today the author ID change event stores its subscribers in a private delegate field called `q`. The event's add and remove accessors combine into it, and the notification code checks it for null and invokes it inside a `MethodInvoker` run on `invokeControl`. The field already has a doc comment saying it is the delegate for author ID change notifications, so the name is the only confusing part. Renaming it to `authorIDChangeNotify` matches what the comment says and the backing field name another device class already uses. The field is private, so the rename touches only the accessors, the null check and the invocation in this file.

The two booleans come next. In the button function initialisation, `newFlag` turns true when any `GetCustomButtonID` call fails, and at the end it causes `ResultCode.GetFunctionInfoFailed`. `getFailed` says exactly that. In the custom button lookup, `requestFlag` records whether a matching `buttonID` was found in `buttonCustomInfo`, and if not the method returns `ResultCode.NotFound`, so I call it `found`. The loop does not break on a match, so the last matching entry sets `functionID`. I keep the loop exactly as it is, because this work is about names and not behaviour.

The click-lock checks compare `(int)result == (int)ResultCode.UnSupportMethod` in two places. Both sides are `ResultCode`, so comparing the enums directly gives the same result and drops the noise. In `GetClickLockSetting`'s COMException handler, the magic HRESULT sits in a local `num` that is used once. I inline it into the `ErrorCode` comparison. I considered a named constant, but nothing here says what the error means beyond "unsupported method", which the returned code already states. A constant with a guessed name would add less than the clear return does. The value itself must stay -2147155955 exactly.

For volume control, the code reads `directrecInterface.VolumeControl` into a `VolumeControl` variable. It then checks `(uint)getVolumeControl == 0` and writes the literal `0` back to disable the control. I want both to use the enum's disabled member, comparing against `VolumeControl.Disable` and writing `(uint)VolumeControl.Disable`, because the interface property takes a uint. This is only equivalent if `Disable` is the zero value of the enum. I need to confirm that in the enum definition before relying on it, and also that nothing else treats zero differently. The saved `keepVolumeControl` and the early `Success` return stay as they are.

The sibling files are getting the same treatment: clearer CAS-loop locals in the button and author ID event accessors, `ButtonType.ButtonType` in place of a bare 0, meaningful flag names, the unsupported-byte constant in place of 0xfa, and a method name spelled consistently. This file should follow that style. I should also look for any reflection or string-based access to the field named `q`, though a private delegate field probably has none.

Since nothing is meant to change, tests should pin the existing behaviour. Subscribing and unsubscribing to the author ID event should still add and remove handlers, and a change should still reach the handler through `invokeControl`. The custom button lookup should return `NotFound` for an unknown button and the last matching function otherwise. A failing `GetCustomButtonID` should yield `GetFunctionInfoFailed`. An unsupported click-lock should set `ClickLockSensitivity` to 0 and make the support query return false. Disabling volume control when it is already disabled should return `Success` without writing. Otherwise it should store the previous value and write the disabled value.